Several server-call coroutines in DataStorgeApi crash when the backend returns nothing, an error, or a reply with fewer comma-separated fields than expected. Parsing then throws index-out-of-range or conversion exceptions instead of reporting a failure. The leaderboard parsers also break on a trailing partial entry. Separately, FacebookConnect ignores the JSON its caller passes and uses a leftover test string, so real Facebook profiles are never linked. Short or failed responses should leave a readable error and skip parsing, and FacebookConnect should use the JSON it is given.

Each coroutine follows the same pattern. It sends a WWWForm, waits, and then runs a chain of checks against _www.data. These cover the invalid-key reply, "false", and, in some handlers, "no", "alreadysent" or "alreadyfriends". Anything else falls through to an else branch that trusts the payload. That branch splits _www.text on commas and indexes fixed positions, or passes _www.data straight to System.Convert.ToInt32. When the request fails or the server sends back an empty or truncated body, none of the earlier checks match. The else branch then indexes past the end of the array or converts garbage, and the coroutine dies with an exception instead of leaving anything in error.

I want one extra branch just before each else, so the existing special replies keep their current handling. For handlers that split and index, the guard compares the field count with the number of fields the branch reads. The first handler reads four fields, signup and login read three, and the money handler reads two. The bounds are "fewer than 4", "fewer than 3" and "fewer than 2" respectively. An empty body still splits into one element, so it fails all of these. For handlers that convert a single value or act on a plain reply, a field count means nothing. There I check that _www.error is non-null. The same check covers the two money-setting handlers, the friend-request handler (so a failed request no longer shows "RequestSent"), and the friends-list handler. Each guard sets error to "NO ANSWER " plus _www.error. When the reply is short but the transport reported no error, the message ends up as just the prefix. That is still enough to tell the caller the request did not succeed.

I prefer explicit guards over wrapping each parse in try/catch. The guards keep the existing if/else-if shape and the error-string convention, and they don't hide unrelated bugs inside the parsing code. The guards are not complete. A handler that only checks _www.error can still throw on a non-numeric body that arrives without a transport error. I'm accepting that for now.

The two leaderboard loops step by three and read ply[i], ply[i+1] and ply[i+2], but they only require i to be below ply.Length. A trailing comma or a cut-off record makes the last iteration read past the end. Changing the condition to require i + 2 to be in range means only complete triples get built, and a partial tail is dropped silently. That matches how the rest of the list is treated.

FacebookConnect starts by overwriting its json parameter with textTest. That looks like a debugging shortcut, and it means the real profile JSON from the caller never reaches the form. I'll remove the assignment so the parameter is used as given. The existing test sets textTest and passes an empty string, so it has to change to pass the JSON literal directly as the first argument. It should still assert that user "alice" ends up with facebookId "77". Whether textTest is used anywhere else, or can be deleted, still needs a look.

Tests should cover a few cases. FacebookConnect should honour its argument. The login, signup and money handlers should set error and not throw when the fake server returns an empty body or too few fields. A leaderboard payload whose field count isn't a multiple of three should produce only the complete entries. A failed friend request should leave error set rather than show the success popup.